Asking the WatchDog to restart the server while no server is running should just start it. Today it starts the server and then also queues a restart right after. That needlessly stops the freshly started server and logs a spurious "*** Stop Server ***".

RestartServer currently calls StartServer when m_bServerRunning is false. It then enqueues a "RestartServer" WorkerTask on m_MainWindow.m_WorkerTasks in every case. When nothing runs, the start task is therefore followed right away by a restart task, which stops the server it just launched and starts it again. The existing comment even admits this. The fix is to enqueue the restart task only when a server is already running, so the two branches become an if/else. I prefer this to teaching the worker's restart handler to skip when the server is fresh, because that handler has no idea why it was queued. One thing still needs checking: whether m_bServerRunning is set synchronously by StartServer or only later by the worker. It probably does not matter here, since only the check at entry decides the branch.

The test should call RestartServer on the UI thread before anything runs. It should wait for the server to show ON with process 0 running, then allow a couple of seconds for any stray queued task to fire. Finally it asserts that the log never contains "*** Stop Server ***". The rest of the existing test continues from that state.